In the KPI view rendering, the local variable names are misleading. The value written as the footer paragraph's `bottom` offset is held in a variable called `top`, and the `right` offset is held in one called `bottom`. The working style string is a local named `ItemStyle`, which looks like a class member next to `_ItemStyle`. Anyone tuning the KPI footer position could easily change the wrong number. The names should say what each value does. The rendered markup must stay exactly the same.

The KPI branch starts from a copy of `_ItemStyle`. For tiles it replaces that copy with a style built from the `w`, `h`, `bgc` and `color` query-string values. When `kpiLink` is set, it puts `cursor:pointer;` in front. The result goes into the `AEDRkpi` div. The footer paragraph is absolutely positioned with `bottom:` taken from `top` (6, or 0 for tiles) and `right:` taken from `bottom` (8, or 0 for tiles). The output is correct, but the names are swapped in meaning. The capitalised `ItemStyle` also reads like a property or field. It is unclear whether something else in the class uses that name, and a local with that name would hide it.

I'll rename each local after its role: `kpiStyle` for the style string, and `footerBottom` and `footerRight` for the two offsets. I'm not folding the offsets into inline literals or moving them into the CSS rule for `.AEDRkpi`. That would change how the tile override works, and this is meant to be only a renaming. The default values (6 and 8), the tile overrides (0 and 0) and the order of the string concatenation all stay the same. The same clean-up is happening nearby. In the filter-reset button, `ref1` becomes `refresh`. `NewFlag` becomes `newFlagSetting`. The category handling drops `Category` and `_CatValue` for `categoryColumn` and `categoryValues`. So this fits a wider naming pass.

Nothing outside this block should refer to these locals, but I'll build to confirm that no stale reference remains. A test should compare the generated HTML before and after in three cases. The non-tile output must keep `bottom:6px;right:8px`. The tile output must keep `bottom:0px;right:0px` with the query-string style. With a link set, the style must still begin with `cursor:pointer;`.